The tariff risk-profile enum in SYRIVO.Net.DM.Zendelio.Tarifierung knows only the A–E risk categories. The service now also sends product-line values like Klassik, Zwei_Komfort, Drei_Premium and others. Payloads carrying them fail to deserialize. The enum should accept these values so tariff requests and responses round-trip.

Today the enum ends at E_RisikenAggressiv. Each member carries an EnumMember attribute whose Value matches the member name, so data-contract serialization maps wire strings one-to-one. Any string outside that set, such as "Klassik" or "Vier_Premium", has no matching member, so deserialization probably throws. The same gap shows up in several sibling enums (Partner, Allgemein, Bipro, Meldung), which are being extended in the same pass. That suggests the external schema gained values across the board.

I'll append the five new members after E_RisikenAggressiv, following the existing pattern: the identifier equals the wire value, in the schema's alphabetical order. Appending keeps the implicit integer values of the existing members stable, which matters if anything persists or compares the numeric values. Inserting in the middle would shift them. I should check any switch statements or mappings over this enum, since they may now need cases for the new values. A test should deserialize each new string and serialize it back unchanged.